In the print-page routine, the value returned by PrintLine is stored in a variable called `y`. That name reads like a vertical position, which is easy to mix up with `yPos`. It is really a count of wrapped lines. I want names that say what the values are, with printing behaviour left exactly as it is.

The page handler has two loops: one for the overflow tail carried over from the previous page, and one for the remaining lines. Each loop body works out `yPos` from `topMargin` plus `count` times the font height. It then calls PrintLine and adds the result to `count`. The existing comment says that result is the number of wrapped rows. So a line that wraps three times advances three rows. Calling it `y` beside `yPos` suggests a coordinate, and a reader could think it is a pixel offset being added to a line counter.

I'll rename it `nLines` in both loops so the two stay consistent. Each declaration is scoped to its own loop body, so there is no clash. Renaming PrintLine itself would go wider than needed. Nothing about the arithmetic changes. A test, or a printed comparison, should check that pagination is identical: wrapped lines still take several rows, and the overflow tail still continues on the next page.